The add-in's connector code no longer builds against the current shared helper layer. The main connection class still refers to the utility helpers by their short name and uses old names for several enumeration values: the clipboard save/restore operations and the active-editor window type. It also hands the web update process its information in a form that no longer matches. The code needs to compile cleanly again, with the same behaviour as before. That means the same error reporting, clipboard preservation during startup, database creation, CVA refresh after a multi-line cut or paste, and update checks.

Right now the connector calls the helpers as a bare `Utils` everywhere. That covers `ExceptionMessage` in every generic catch block, `SaveRestoreClipboard` around both initialization paths, `CreateDatabaseFromDtd` and `LogOnly` in the offline and team database checks, and `bManualUpdateActivated` in the splash timer handler. The CCsAddin start code in the companion file imports both the `Globals` and `Utility` namespaces. So a bare `Utils` probably no longer resolves to one unambiguous class, or resolves to the wrong one. I'll qualify every use as `Globals.Utils`, the form that start code itself already uses. I'll also update the comment in `OnConnection` that names the helper, so it stays accurate.

The clipboard operation enum now has `Save` and `Restore` members, not `eSaveClipboard` and `eRestoreClipboard`. Both startup routines wrap their work in Try/Finally, with Save at the top and Restore in the Finally block. I keep that pairing exactly, so the user's clipboard is restored even when initialization throws. The only change is the member names.

The command-event handler compares `g_WindowHandler.ActiveEditorWindowType` with `ActiveEditorWindowTypeEnum.eCodeDocument`. That member is gone, and `wtTextDocument` is the value to use instead. This is the one spot where the mapping could shift behaviour. The comment says only a multi-line cut or paste in a code document should set the window up for CVA again. I still need to check in the enum and in `WindowHandler` that `wtTextDocument` is what gets reported for code editors. If it also covers plain text files, the CVA path will run for them too. The `g_oCvaEngine` Nothing check still guards it either way, so a wider match costs work but should not crash.

The web update call passes `AddressOf oWebUpdate.GetUpdateInformation` to the `WebUpdate.Process` constructor. The constructor probably takes the update information itself now, not a delegate. In that case VB's parenthesis-free call syntax means writing `oWebUpdate.GetUpdateInformation` will call the method and pass its result. This changes timing: the information is fetched right there, before `Analyze`, not on demand. `GetInformation()` has already run just before, so the data should be ready. I still want to confirm the constructor signature and that calling it eagerly is fine.

I'm not touching the other files beyond what already belongs with this work. The command bar code is moving to the new `EResImage` names (`eciNone`, `eciCodeExplorer`, `eciInsertBookmark`), and the start code uses the new clipboard names, so everything should land together. After the edit, a search for any remaining bare `Utils.` or old enum names in this project is worthwhile. A leftover one would only show up as a build error or, worse, bind to the other `Utils`.

For verification, the build must succeed with no ambiguity warnings. A test should check three things: the clipboard content before connection matches the content afterwards, including when an init step throws; `CreateDatabaseFromDtd` failures only log and do not abort startup; and a multi-line paste in a code window still triggers the CVA refresh, while a single-line paste does not. A manual update check should still reach `Analyze` with populated information.